The rendering-effects tests for camera and touch feedback are looser than they should be, and one camera is not tested at all. The room-view tilt check uses a fast, long drag that can count as a swipe and move to another view, and it accepts a wide range of tilt and a rough return to rest. The touch sparkle check compares only its x position, and that comparison rounds. The orbit camera, `CameraOrbit`, has no coverage because no scene uses it. The tests should pin down each of these behaviours exactly, so that regressions in them are caught.

The room-view test drags a finger from 300 to 700 across the screen in 0.4 seconds. It then accepts a yaw tilt anywhere from 1 to 45 degrees, waits 2 seconds, and accepts anything within half a degree of zero. That drag is long and quick, so it may well register as a swipe and change the camera target. If that happens, the tilt being measured belongs to whatever view the camera moved to, not to the room view's limit the comment describes. The bounds are also wide enough to hide a broken limit or a slow ease-back.

I'll make the drag short and slow instead: 300 to 450 over 1.5 seconds. Right after it, I'll assert that the `CameraTargetController` on the main camera still has `CT_Room` as its current target, so the test shows directly that no swipe happened. I'll narrow the tilt to between 1 and 25 degrees. I still need to confirm that the room view's configured limit actually falls inside that band. After a 1.5-second wait, the tilt must be within 0.1 degrees of zero. That is a shorter wait and a tighter tolerance than before, and it checks that the eased return really finishes.

For the sparkle, the existing check compares x with zero decimal places, which is a rounding comparison. The tapped string prints the touch position truncated to whole pixels, but the sparkle sits at the real touch pixel. This only holds on the assumption that the UI root's pixel size is one, so I'll say so in a comment. The honest check is that the sparkle's local position minus the printed value lies between 0 and 1, and I'll apply it to both x and y. Before this, y was not checked at all.

The orbit camera needs its own test, built directly with `Engine.Build`. The target sits at (0,1,0) and `m_Offset` is (0,1,0), so the pivot is (0,2,0). After one step, I expect the camera at (0,2,-10), which says the starting distance is 10 with no rotation. That default needs checking against the component. Next, a moved touch with Mouse X at 10 and Mouse Y at -100 should give a yaw of 50. The pitch should clamp at 90, and the distance to the pivot should stay 10. The Mouse Y value is deliberately extreme so that the pitch limit is what decides the result. The exact yaw factor and the pitch limit have to match the component's fields.

Pinching comes next. A small helper sends two touches placed symmetrically about (512,384), a given distance apart, and steps one frame. On the Began frame at 200 pixels apart, the distance should stay 10. Spreading to 216 should bring it to 6, so the zoom per pixel of spread must agree with that 4-unit change over 16 pixels. Spreading further to 260 should stop at 5, the nearest distance. I'll reset the mouse axes to zero before pinching, so that leftover orbiting doesn't blur the zoom result.

These tests should pin down several things. The slow drag must not change the view. The tilt must be bounded and must ease back to rest. The sparkle must land within a pixel of the touch on both axes. The orbit must turn about the offset pivot at a fixed distance, clamp its pitch, and zoom by finger spread down to the minimum distance. No production code needs to change for any of this.